The two methods that remove recipients from a message keep a snapshot of the current recipient array in a local named `inwpl`. The name says nothing about what it holds. I want it renamed to say it is the recipient list before removal, so both methods read clearly. Behaviour must stay exactly the same.

RemoveRecipientsWithScheme and RemoveRecipient both follow the same steps. They read _MsgBaseElements.Recipients into a local, copy every entry that should stay into a List, and write that list back as an array. Each then returns true when the kept count differs from the original length. The local is called `inwpl`, and what that stands for is unclear. A reader has to trace it to see that it is the pre-removal snapshot the return value is compared against. Calling it oldRecipients states that role directly. I use the same name in both methods because they mirror each other. I'm leaving `rm` alone for now, even though it holds the kept entries rather than removed ones, to keep this change to one name.

This is a rename of a local only, so nothing outside these methods is affected. The existing comment about null or blank entries reaching GetScheme stays as it is. A test should confirm that both methods still return false when nothing matches and true when at least one entry is dropped, and that the remaining recipients keep their order.